The machining edit form has three rough edges. When the station has more than one active mechanical unit that points to the same external mechanism, setting up the external axes fails because the mechanism is added a second time. Closing the form when no undo step was ever started still tries to end one. And while a slider is dragged, the change that is skipped on the sixth step leaves the throttle count at zero, as if the robot had moved. The form should open and close cleanly, and the count should return to zero only when a move happens.

While filling the external axes, the loop over mechanical units adds every active unit whose mechanism is an ExternalMechanicalUnit to m_ExtAxesMechs, keyed by the mechanism's name. Add on a keyed collection throws when the key already exists. So if two active units share a mechanism, the second one fails. I will add a Contains check on the name to that same condition. The first unit registers the mechanism and later ones are skipped, which also keeps the rest of that branch from running twice for one mechanism. I want the duplicate skipped quietly, not an error turned into a message.

m_Close_Click stops tiUndoEnd and then always calls UndoEnd. If the user never touched a control, no undo step was started. UndoEventData is probably still null then, and ending a step that does not exist is at best wrong. I will call UndoEnd only when UndoEventData is not null. I am leaving the timer stop, ResetControl and the HideForm notification as they are. I still need to check whether UndoEnd clears UndoEventData itself. If it does, a second close or a timer tick arriving late will not end the same step twice.

The throttle in m_RobotAxesValues_ValueChanged and in the external axes handler moves only when the count is 0. It increments while _LeftMouseButtonDown is set, and today it resets to 0 straight after the increment once it passes 5. So the sixth change during a drag does not move, yet it leaves the count at 0. I will move the reset to the start of each handler, before the zero test. The cadence stays the same: moves on the first, seventh, thirteenth change and so on. What changes is that after the skipped sixth change the count now stays above 5 instead of reading 0. The count is then back at 0 only when the handler is about to move, or when the button is up and nothing was counted. I need to look at how the mouse-up handling uses or resets this count. It probably does a final move, and this change matters for that.

Both handlers must change the same way. The external axes one uses _ExtAxesValueChangeCount and checks it inside the _SetValues guard. The robot one uses _RobotAxesValueChangeCount. The summary comment on the robot handler describes the old counting, so I will reword it to match: changes 2 to 6 count on, and the seventh resets and moves.

Tests should cover four things. First, a station where two active units share one external mechanism, checking the form populates once without an exception. Second, closing the form straight after opening it, with no undo step started. Third, a simulated drag of seven or more changes, checking that moves land on changes 1 and 7 and that the count is not 0 after change 6. Fourth, that changes made with the button up still move every time.